In ParkingSpot, the private field holding the "Parking" object found at startup is named ps2, which does not say what it holds and sits awkwardly beside the public parking field. It should have a clear, descriptive name so the setup code is easier to read, with behaviour left as it is.

Right now ParkingSpot declares a private GameObject ps2. During setup it looks up the object named "Parking" through GameObject.Find, stores it in ps2, and deactivates it if the lookup returned something. The name ps2 is unclear. It reads like an index or a leftover. A reader also has to work out how it relates to the public parking field declared on the same line as ctr_obj. I'm renaming it to spot so it states what it holds, and I'm leaving parking alone because it is public and is probably assigned in the inspector.

This is a rename only. The Find call, the null check, and the SetActive(false) call all stay as they are. Because the field is private, the declaration and its uses in this block are the only places to update, though I still need to check whether the class uses ps2 anywhere else. No test should change: the "Parking" object must still end up inactive after setup.